The rules editor loses data in two ways. When the rules file has a line with no comma, even a blank line at the end, loading stops with an error dialog. Only the rules read before that line appear, and the next save overwrites the file with just those. When saving fails, for example because the folder is missing, the error is shown but the form still closes and the user's edits are gone. Loading should pass over lines without a comma and keep the rules after them. A failed save should leave the form open so the user can try again.

The load loop splits each line on commas and adds strArray[0] and strArray[1] to the table. A line without a comma yields a one-element array, so strArray[1] throws. The catch shows a message, and the rows added so far stay in the table. Saving then writes back only that partial set and silently drops every later rule. Blank lines hit the same path, and a trailing empty line is common in hand-edited files. I'll check the array length and skip any line that has fewer than two parts rather than aborting the whole read. Padding a missing value with an empty string would invent rules nobody wrote, so skipping is the better choice. Text after a second comma is still dropped, and I'll leave that unchanged.

In the save handler, base.Close() sits after the try/catch, so it runs even after the exception message. I'll return from the catch so the form stays open with its edits. I'll also put the StreamWriter in a using block so the file handle is released if WriteLine throws midway. Today an exception there would leave the writer open and could block a retry.

The tests change to match. The failed-save test should assert the form is not disposed and no file exists. It should then create the directory, save again, and check that this time there is no message, the form is disposed, and the file holds "a,b". The load test should feed a, b, a blank line, "nocomma", c, d and a trailing blank. It should expect no message and two rows, with c and d in the second. A save after that should write both rules back.